The SCP exporter and the SCP reader each carry their own copy of three pieces of format knowledge: the 40 MHz base clock, the rule for placing a track in the track list, and the checksum over every byte after the 16-byte header. If one side changes and the other doesn't, written images and the reader's checks silently disagree. Each rule should be defined once and shared by both sides.

Right now FluxWriter has its own private ScpClock of 40e6 and uses it to rescale capture times into SCP ticks. It inlines `twoSided ? track : track * 2` when naming KryoFlux track files, and sums the bytes from 0x10 onward into the header at 0x0C. ScpDisk holds the same rules privately: BaseClock, the Place helper, and an inline byte sum that the reader compares against the stored checksum. Today the two copies agree, but nothing keeps them in step. If the checksum rule drifted on one side, images we write would start being flagged by our own reader.

I'll make ScpDisk the single owner. BaseClock and Place go from private to internal. The summing loop moves into an internal Checksum(byte[]) that sums from offset 0x10, and the reader's check calls it. FluxWriter then drops ScpClock, calls ScpDisk.Place, divides ScpDisk.BaseClock by capture.SampleClock, and writes Checksum(bytes) at 0x0C. I'm choosing internal over public because these are format details, not API.

The checksum has to be computed after the header is copied in, because the sum covers the track offsets at 0x10 onward. Checksum never reads below 0x10, so the 0x0C field doesn't feed into its own value. This should be a pure refactor. A test should export an SCP and read it back, and check that it raises no "checksum is wrong" note. It should also check that single-sided tracks land at even places.